The printer setup code compares the device connection kind against a serial member name that does not match the current DeviceConnectionKindEnum, so it no longer builds. The serial check should use the enum's actual serial member, so that serial printers still open with their configured port settings.

Right now the DocumentDevicePRT branch checks ConnectionKind against pellaVo.gsEnum.DeviceConnectionKindEnum.ConnectionKind_Serie. If the kind matches, it builds the CustomPrinterEngine with the port as is, plus baud, parity, data bits and stop bits, each of those four converted through the gsEnum helpers. Otherwise it falls back to a port-only constructor. The enum has probably settled on a single serial member, Serial, and other call sites now compare against that too. They used to compare against Serie, RS232, ComPort and dckSerialPort. ConnectionKind_Serie is probably not a member any more, so this comparison breaks the build.

The fix I want is to point the comparison at DeviceConnectionKindEnum.Serial and nothing more. I am not adding a value alias for the old name, because a second name for the same value would hide the inconsistency rather than remove it. The fully qualified pellaVo.gsEnum reference and the BaudFromEnum, ParityFromEnum, BitsFromEnum and StopBitsFromEnum calls stay as they are. A test should check two things. A device whose ConnectionKind is Serial must get the five-argument engine with its port settings. Any other kind must get the port-only engine.